The host's command line has no way to simulate a MOGA game controller being plugged in or pulled out. Scripts and tests therefore cannot exercise the controller-dependent paths of the game. Users should be able to type commands that connect a MOGA controller, optionally choosing version 0 (pocket) or 1 (pro), and that disconnect it again. A malformed command should print its usage.

Commands.Run dispatches on the first word of a line, with the remainder in rest. It already covers input like click, press, axis, touch and drag, but nothing reaches the controller state. MogaController exposes Connect(version) and Disconnect(), and the new test fixture calls Disconnect in its Dispose to reset the device. A "moga" case is the natural place for this. It takes "disconnect" as is. For "connect" it accepts either the bare word or "connect" followed by a number. I'll parse the tail with int.TryParse on rest.Substring(7), which tolerates the leading space, and default version to 0. Anything else prints a usage line and still returns true so the session continues.

One edge case: something like "connected" fails TryParse and falls through to usage, which is what I want. I don't range-check the version against 0 and 1 here; Connect probably decides what other values mean, and that still needs a look. The List help string must gain the new command. A test should check that connect, connect 1 and disconnect change the controller state, and that bad input leaves it unchanged.